This MSI helper class is cluttered. It has using directives for System and System.Diagnostics.CodeAnalysis that nothing appears to need, and DetectMsiInfo spells out the fully qualified base-class type for its results. Tidy it so it reads cleanly and behaves exactly as it does now.

The class overrides DetectMsiInfo. Its signature names the return type as Base.MsiHelperBase.MsiDetectionResults, and the local variable is created through the full ElvoNia.AgentCleanupTool.Base.MsiHelperBase.MsiDetectionResults path. Because the class derives from MsiHelperBase, the nested MsiDetectionResults type is probably in scope by its short name, so the qualification is only noise. The System and System.Diagnostics.CodeAnalysis usings look unused. I still need to check the rest of the file for any attribute such as SuppressMessage, or any System type, that depends on them. System.Collections.Generic stays, since List is used.

I will drop the qualification and not add a using alias. An alias would hide the fact that the type belongs to the base class, and plain inheritance already resolves the name. A parallel cleanup elsewhere renames featureGuids to featureNames in GetFeaturesForProductCode. Neither change alters behaviour, so a successful build and the existing detection tests are enough to confirm it. No new test is needed.